The DalrivexPanel inventory report export creator is out of step with the rest of the export code. Its parameterless constructor still gets its file writer, CSV file creator and zipper from the old singleton factories, and it uses the old panel CSV converter from the previous export namespace. It should build and create its default dependencies the same way the sales report export now does, so both panel reports produce the same CSV output.

Right now the parameterless ExportErzeuger constructor imports GlobaleDefinitionen.Fabriken as a namespace. It calls BasisFabrik.Instanz.Erzeuge for IDateiSchreiber and IDateiZipper, and ExportFabrik.Instanz.Erzeuge for ICsvDateiErsteller<DalrivexPanelArtikelCsv>. It also builds a DalrivexPanelArtikelCsvWandler from ElvoNex.Implementationen.Export. Factory access is probably now a static Fabriken type in GlobaleDefinitionen with BasisFabrik() and ExportFabrik() methods. The panel converter to use is DalrivexPanelExportWandler, from ElvoNex.Implementationen.Exporte.Implementationen.DalrivexPanel, which DalrivexPanelExportSchreiber already passes where an IDalrivexPanelArtikelCsvWandler is expected.

I will change only the default constructor chain and the usings: a static import of GlobaleDefinitionen.Fabriken, the new DalrivexPanel namespace, and dropping the old Export import. The sales report still uses BasisFabrik.Invoke() in places. I prefer the explicit Fabriken.BasisFabrik() and Fabriken.ExportFabrik() calls because they read clearly and match the new TELVINIA creator. The injecting constructor and the argument order stay the same, so existing tests that pass fakes are not affected. A test should check that the parameterless constructor builds without throwing. It should also check that the inventory CSV matches the sales report output for the same rows.